npCalculatePipeWeightCenter gives a wrong total centre of gravity when unknown blocks are appended. The blocks' own row looks right, but the Total row and the CoG dot are pulled off, because the blocks' centre is not weighted by their weight the way the pipe systems are. The blocks' weight, centre and zero length should enter the totals on the same basis as every system. The command also has no tests, so the pipe, fluid, cable-tray and hose paths should be pinned down so that mistakes like this are caught.

The command builds a dictionary of rows and keeps running totals: length, weight, and three moment sums that it later divides by the total weight to get LCG, TCG and VCG. When pipeWeightAppendUnknownBlocks is "Yes", it adds the row returned by GetUnknownBlocksWeight first. The weight goes into totalWeightKg, but Item3, Item4 and Item5 go into totalLcgM, totalTcgM and totalVcgM unchanged. Those items are the blocks' combined centre in metres.

The systems' contributions are weight times a centre in model units. I infer this from the Total row: a pipe whose box centre is at (500, 500, 0) mm reports 0.5, 0.5, 0 m. So the blocks add a bare coordinate in metres to a sum of kilogram-millimetre moments. Their position barely moves the CoG, and a 100 kg crate at 3.1 m adds the same moment as a 1 kg one. The fix is to add the centre times the weight times 1000 to each moment sum, so the blocks sit in the sum exactly like a system.

I could instead have the form return its centre in millimetres. But the same tuple is stored as the "Unknown Blocks" row of FormWeightInfo, and that row should read in metres next to the others. Converting where the moment is accumulated keeps the displayed row and the totals consistent. No length is added for the blocks, so the Total length stays that of the pipe runs.

The weights come from a grid dialog with one row per unknown block. Each row shows the block's name, a weight field and its X, Y, Z in metres. Calculate parses each weight, accepting a comma as the decimal mark, and refuses with "Check field 'Weight' !" if any row does not parse. It then sums the weights and takes the weight-averaged centre, falling back to zero when the total is zero so nothing is divided by zero. It publishes the result as PairTotal with a length of 0 and sets CalculateClicked. GetUnknownBlocksWeight probably returns that pair only when Calculate was clicked, which is worth a look. The comment above the block in the command also needs rewording, because it says the tuple goes in unchanged.

Tests should drive the real dialogs. For the pipe case, a two-leg DN50 run (60.3x2.9 steel at 7850) plus a 200 mm box made into an unknown block "Crate" weighed at 100 kg. I expect the rows Unknown Blocks (100 kg at 3.1, 0.1, 0.1), the system, and a Total whose centre is the weighted mean of the two. The CoG dot should sit at that same point, and the option should have toggled to "Yes". For fluid, the bore area times the system's FluidDensity of 1025 should give a row centred at 0.5, 0.5, 0. For a 300x100 aluminium cable tray with 2 mm walls, the section is 300·100 − 296·96 mm², the row is centred at 1, 0, 0, and the calc type should end up "ChannelsCabletrays".

Hoses picked by their centre lines need a test too. A hose of 0.9 kg/m should add a "-Hose" row for its system and count toward the totals. One whose library weight is -1 should be left out of the sums, reported with "Selected hose(s) weights are unknown!", and left as the only selected object. Each test also has to close the FormWeightInfo the command leaves open, so that the next run finds only its own form.